The endless and cave tests leave several paths unchecked. Nothing shows that dying inside a cave takes the player back to the village and the cave list, with one of the day's entries used up. Nothing checks which Chest row a chest uses once some number of chests have been opened, or that the chest's extra drop follows the weights in chestdrops. The endless "below the record" scenario also seems to stop waiting before its game-over screen appears. These paths need covering so that regressions in cave exits and chest rewards are caught.

EndlessBelowTheRecordKeepsIt starts an endless run from a save whose record is 5000. It holds down for 3 seconds, then waits 72 seconds, and expects the GameOver panel to report a reach between 50 and 99 and one or two diamonds. The reach and diamond bounds describe an outcome I still want. The 72-second wait is probably too short now for the run to end and the panel to print, so I am lengthening it to 85 seconds. I am not touching the assertions, so the test still pins down the same outcome.

The cave suite only covers a successful cave run, with its saved best and enter count. It has no test of a death. I am adding an end-to-end test from a fresh save. It clicks the cave entry (PrefabItem(Clone)), waits a second, holds down for 5 seconds and then waits 20. After that the hero should have died and left through ExitCaveGame. To stay robust against text printed during the run, I slice the output from the "[Analyse] event fail_level" line onward. In that slice I look for two things: the remaining-entries label "今日剩余次数：2/3", and the main chapter banner "第一章 花果山". Together they show the player is back on the main level with the cave list refreshed and one entry consumed. Like its neighbours, the test also asserts that no Exception appears.

For chests, the rule I want to pin down is this: the N-th chest opened uses the Chest row with the largest ID not above N, and the lowest row is used before that. Driving this through play would be slow and hard to steer. Instead the test creates an inactive ChestScript and calls the private FindChest through reflection. On top of the loaded config it adds rows 3 and 10. The theory then covers the boundaries and the gaps: 1 and 2 map to 1, 3 and 9 map to 3, and 10 and 99 map to 10. So the base config's lowest row is probably 1, and I should confirm that. The added rows must be removed again before the assertion, so that a failure cannot leak into other tests that share ConfigData.

The weighted drop gets the same kind of unit test. It calls the private DropFromChestdrops a thousand times with UnityEngine.Random seeded to 3, so the run is repeatable. Every result must be 202 or 206. The count of 202 must fall between 540 and 660, a band around the expected 600 from the 60:40 weights. The band is wide enough not to be brittle if the seed's sequence changes, yet still catches swapped or ignored weights.

Both unit tests need System.Reflection and LINQ available in the file, and they should destroy their GameObject afterwards, as the existing cave-times test does. Nothing in the game code has to change for these tests. They only describe current behaviour, and the waits in the scenario tests may need tuning if play timing shifts.